In the account controls, pressing Enter calls Submit even while a request is already in progress. That can fire duplicate submissions, because the submit button is hidden while busy but the keyboard path is not. Enter should do nothing while the control is busy.

Right now AccountContentControl_KeyDown only checks whether the key is Enter and then calls Submit. Its own doc comment says it is not gated on the busy state. SetIsBusy hides btnSubmit and toggles the other elements, so the mouse path is blocked while busy. A user can still hit Enter repeatedly and trigger overlapping submits. The simplest fix is to have SetIsBusy record the state in a private busy field and have the key handler return early when that field is set. Inferring busy from btnSubmit's Visibility is an option, but it ties logic to presentation and breaks if btnSubmit is null. SetIsBusy is virtual, so an override that skips the base call would leave busy stale. Subclasses probably need a look.

A test should pin down three things: Enter after SetIsBusy(true) does not call Submit, Enter after SetIsBusy(false) does, and other keys stay ignored either way.